On the main menu, choosing a track jumps straight into the game, skipping the loading screen and any difficulty choice. The Scores button does nothing, and tapping Remove Ads buys nothing. The menu should route players to difficulty selection, show scores, and sell ad removal.

Today the SelectTrack branch of OnSelectedEvent calls Application.LoadLevel("GameScene") directly. Whatever Difficulty was stored earlier, or 0, silently applies. There is no branch for an item named "Scores", and OnPurchase is empty. I'll make SelectTrack play the click through audio.PlayOneShot, as the other branches do, and ask _screenManager for the DifficultyMenuItemManager screen so the player picks a difficulty first. Scores follows the pattern InvalidPopUpItemManager uses for going home: set _screenManager.userdata to "loadScore" and load LoadingItemManager. The loading screen probably needs a look to confirm it acts on that value.

For ad removal I call AppStore.Purchase("RemoveAds", ...), as CarSelectTrayDelegate does for cars. Only a paid result should record the preference and disable the button through GUIItemButton.setDisabled, and it must guard against _RemoveAds being null. Tests should pin down the screen each button loads, the userdata value, and that an unpaid result leaves the button enabled and nothing stored.